The parameter and waveform transfer routines in the MSDA command module still send their status text and progress bar updates to the Welvarex form. The application's window that should show this feedback is Panaterm. During reads and writes of GP, system, user and pop parameters, graph blocks and EEPROM writes, users should see the status message and progress on the Panaterm window. The same applies when definition files are loaded. Every status and progress call in these paths needs to target Panaterm so that feedback appears where users are looking.

Each transfer loop in this module, such as the GP parameter receive, the system parameter page loop and the user parameter data loop, updates feedback the same way. It calls Welvarex.UpdStat with a localized string from rm, then Welvarex.UpdPbar with a current step and a total. Once the loop finishes, Welvarex.UpdStat("") clears the status. These calls go through the form's default instance, so they are tied to the name Welvarex. If the main window is now Panaterm, these calls probably either fail to compile or update a form that is never shown. In both cases the user sees no progress during a long exchange with the drive.

The fix I want is to point every one of these calls at Panaterm and leave the arguments alone. I could keep a Welvarex form or module as a thin forwarder to Panaterm. That would keep a stale name alive and hide which window actually owns the status bar. I could also route progress through an interface passed into each MSDA routine. That is a much larger change to many signatures, and these functions are called from places I have not reviewed. A straight retarget keeps the behaviour identical and makes the owner of the feedback obvious.

The same pattern exists in other partial files of MSDA_cmd, so they need the same edit. These are the GP and system parameter send loops, the user parameter receive, the pop step and Pop16 send and receive loops, the Pop32 send, the EEPROM write, and the graph block transfer. The EEPROM path also uses UpdStatFix, and the definition-file loader reaches the form through My.Forms.Welvarex. I need to confirm that Panaterm exposes UpdStat, UpdStatFix and UpdPbar with signatures that accept the existing arguments. Some callers pass CShort values and others pass plain Integer expressions, such as (Page - PageFrom) + 1 or GLB_GP_ParaCount + 1. A project-wide search for Welvarex afterwards should come back empty, or show only references I deliberately keep.

Because only the target changes, every existing quirk of the progress arithmetic carries over as it is. That includes a total of GLB_GP_ParaCount + 1 in some loops and paraList.Count - 1 in others. I am not adjusting those here, because mixing a rename with behaviour changes would make the edit harder to review. The early return when com.PTM is 0 also stays exactly where it is.

To check the result, the project should build with no reference to Welvarex left in these paths. After that, a system parameter receive over a page range should show the receive-page message and a bar that steps up to the page count on the Panaterm window, with the status cleared at the end. A GP parameter receive, an EEPROM write and a definition-file load should likewise show their messages and progress on Panaterm. That covers both the UpdStatFix path and the My.Forms access path.